When a value such as SpeedU is edited in the shader material editor's property grid, the element should keep it as the text the user typed ("2" stays "2"), not only as a parsed float. Previews of the edited element and those that depend on it must still be marked dirty.

Today the editor test sets SpeedU to "2" through the property grid taken from m_pPropertyInspector and calls OnPropertyChangedValue. It then checks that element 1 reports 2.0f from GetProperty(0). That pins the element to a float-valued property. The element is meant to hold its properties as text, so the test should read the text back and expect exactly "2". Checking the text also catches any reformatting, such as "2.0", that a float comparison would let through.

The dirty-preview assertion stays as it is. Elements 0, 1 and 2 must be dirty and element 3 must not, so the change of representation must not break dirty propagation. Alongside this, the "Reload Images" handler button6_Click no longer calls eCShaderEllementBase.ReloadImages. It only redraws every preview, and its summary comment should say so. Other callers of the old float accessor probably need a look too.